Three internal helpers in the shape-rendering code have names that do not match what they do, which makes the drawing path hard to follow and easy to misuse. SetupWatchers actually moves a rectangle to where a shape's shadow is drawn. TokenFromBson draws a shape's text inside its rectangle. AddBinding replaces tabs with eight spaces. Please rename each one for its real job and keep every caller and comment in line with the new names. Rendering output must not change at all. This is a readability cleanup so maintainers can reason about shadows and shape text correctly.

The renderer has three helpers whose names describe something else entirely. SetupWatchers takes a resolution, the shape properties, a rectangle by ref and an offset index. Its own summary says it moves r to where the shadow goes, converting EMU offsets (12700 per point) by the resolution. TokenFromBson is an instance method that draws a shape's text inside r minus margins, and it handles comments whose text comes from the Comments map. AddBinding is a one-liner that calls Replace on a TRichString, swapping "\t" for eight spaces. None of them has anything to do with watchers, BSON tokens or bindings, so anyone reading the shadow or text paths is misled.

I'll call them OffsetToShadow, DrawShapeText and ExpandTabs. Each name states the single thing the method does, which matches the doc comments and the inline comment beside the tab replacement. I'll change names only. Signatures, static versus instance status and bodies all stay as they are. I considered merging the tab expansion into the text-drawing code, since it has one call site here. But it is internal static and might be used elsewhere, so a plain rename keeps the risk at zero.

Several call sites need updating. OffsetToShadow is called in the shadow drawing path when clipping is TClippingStyle.None, using Resolution and canvas.ShadowIndex. It is also called in the bounds calculation at resolution 1, with i + 1 as the offset, before MakePositive and RotateBox. DrawShapeText is called twice around the rotation transform. One call sits inside the try, for text that rotates with the shape. The other comes after the finally, for text that stays upright. Both are guarded by useRot and canvas.Mode == 0, so the guards stay exactly as they are. ExpandTabs is called where the TTextAndUnicodeInfo is built before OnPostScavenge.

One comment needs fixing too. Near the Double and EmbossOrEngrave shadow types, a comment explains that ShadowIndex = 2 makes SetupWatchers use the second offset. It has to name OffsetToShadow, or the comment points at a method that no longer exists.

Because these are internal methods, other files in the assembly, or friend assemblies through InternalsVisibleTo, could reference the old names. I believe nothing else changes, but I still need to confirm with a project-wide search before relying on that. Reflection or string-based lookups of these names would not be caught by the compiler, so that search should cover string literals too.

Behaviour must stay identical, so a test should pin rendering output rather than names. Useful fixtures would render, before and after, shapes with Offset, Double and EmbossOrEngrave shadows and rotated shapes with RotateTextWithShape both true and false. Text containing tabs should also be included, and the rendered output should match in each case. A small unit check that ExpandTabs turns one tab into eight spaces and leaves other text untouched would also guard the helper directly.